The device group view model reports service failures in about a dozen places with the same catch logic. It digs down to the innermost exception and, if that is a SELBELIAException, uses its text as the error message. Each of these places casts the exception to SELBELIAException just to call ToString(), which clutters the code. The credential view models and the other device group view model are being tidied in the same way. The error-handling code should read simply and consistently everywhere. The message a user sees when an operation fails must not change.

Every catch block in this view model has the same shape. It sets errorMsg from the outer exception's Message, then follows InnerException until it reaches the innermost one. It then tests that exception with "e is SELBELIAException" and, if the test passes, sets errorMsg to ((SELBELIAException)e).ToString(). Afterwards the lambda returns false, null, addedAmount or removeAmount, depending on the operation. The type test is what matters. The cast after it adds nothing I can see, because ToString is virtual on Exception and the call should reach the SELBELIAException override either way.

So I want to call e.ToString() directly and keep the "is" guard as it is. The other view models use a different style: "SELBELIAException exception = e as SELBELIAException" followed by a null check. I could convert this file to that style. But these blocks already have a clean type test, and they never use any member specific to SELBELIAException. Dropping the cast is the smallest edit that removes the noise, and it keeps every block on the same two lines it uses today. The guard stays, so the override still applies only when the innermost exception is a SELBELIAException. Any other innermost exception leaves errorMsg holding the outer Message.

There is one thing I need to check before calling this behaviour-neutral: how SELBELIAException defines ToString. If it overrides the virtual method, the cast is redundant and nothing changes. If it hides the method with "new", the cast currently picks the hiding method, and calling through Exception would pick the base formatting. That would silently change the message. I'll open the SELBELIAException type and confirm it is a true override before going ahead. Null is not a concern. After the loop, e is still a live exception, and the "is" check already rules out any other type.

The same tidy-up is happening alongside in other files, mostly renaming. In the credential view models, the local named hex becomes exception. In the other device group view model, the catch variable le becomes e, so all these handlers read alike. Those edits are pure renames within the catch blocks. In this file, all eleven occurrences need the same edit so that no catch block is left with the cast. Nothing outside the catch blocks changes, so the return values and the order of assignments stay as they are.

A test should pin the message text. One case throws a wrapper exception whose innermost exception is a SELBELIAException. It should assert that errorMsg equals that exception's ToString(), which shows the override is still reached without the cast. A second case has an innermost exception of some other type. It should assert that errorMsg stays the outer exception's Message. Both cases should check the failure return value, such as false or null, to show the control flow is unchanged.